The culture construction fee return form (061018007) no longer compiles. The T061018 report types it relies on now live under new names, and some of its namespace imports may no longer be needed. The form should build and behave exactly as before, so that filing this return keeps working.

The form body still refers to the wrapper, body, header, info-form and taxpayer-info types by their old short names: whsyjsfsbywbw, whsyjsfsbbygz, sbheadkz1VO, SbsjxxForm and nsrxxJhVO. The T061018 DOM now exposes these as WithholdingDetailWrapper, WithholdingDetailBody, DeclarationHeaderInfo and WithholdingInfoForm. The taxpayer info is eTax.Data.Protocol.Register.TaxpayerInfoData. The form also imports the Grid, RegistedInfo and T961015 namespaces. I need to check whether any of these still declares a type under one of the old names. If one does, the aliases I add would still take precedence over it rather than be ambiguous, but dropping those imports is still the tidier course.

I could rename every use inside the form. Instead I'll add using aliases that map the old names to the new types, which is how the 005 form handles its own renames. This keeps the form logic untouched and the change small. I still need to confirm that no alias collides with a type in eTax.Data.Report.DOM or DOM.T061018, both of which stay imported. A test should check that the project builds. It should also check that the request XML this form produces is unchanged, which is probably true because the serialized element names come from the field names.